Text lookups in the record classes go through a resource accessor named `aqq`. Other parts of the codebase use another opaque name, `beg`, for the same kind of lookup. Neither name says what the method does. So anyone reading `ToString` or `AppendFields` in classes like `MassEventRecord`, `ChannelLabel` or `IdentTableRecord` has to go find the accessor before they can see that a localized string is being fetched by integer id. We want that lookup to read clearly, under one consistent name everywhere. The output must not change.

In `MassEventRecord`, `ToString` formats the header, detail and start/end minutes. It then adds the analysis mode only when that value exists, and the acquisition m/z only when it is non-null and non-zero, scaled down by 10000. `AppendFields` first calls `EnsureSufficientExecutionStack`, then appends labels before the header, detail, start time and end time. Every label and format string comes from `ResourceStrings.aqq(id)`, called with a negative integer key. The name tells the reader nothing.

The plan is a pure rename of the accessor to `GetString`. All the callers change with it, including the ones that currently use `beg`, such as `MeasurementRecord`. Every string key, format argument and conditional stays exactly as it is, so the text produced cannot change. I'm not adding a forwarding alias under the old names, because keeping two names for one lookup is the inconsistency we want to remove. I won't touch the negative ids either. Whether `aqq` and `beg` draw from the same table, or just look alike, still needs a look. If their tables differ, one shared name would have to accept either range, and that has to be settled before merging them under `GetString`.

The renamed method has to be declared on `ResourceStrings`, and every caller across the project must compile against it. A build with no leftover references to `aqq` or `beg` is the first check. A test should pin `MassEventRecord.ToString` output for three cases: analysis mode and acqModeMz both absent, acqModeMz equal to 0, and a value like 1234567. The same goes for `AppendFields` text, so the output is shown to be identical across the rename.